Two tests in the Revit test class are fragile. The test checking that an installed update stops a command reaches into the update checker's private once-per-process flag through reflection and resets it between assertions. The duct selection test hardcodes airflow and pressure-drop figures, and a comment works them out by hand from rules of thumb. Both break for reasons unrelated to what they check. The update behaviour should be tested once, the way a real process meets it. The duct selection test should expect whatever the plugin's own air-side calculation produces, sent with its rounding rule.

Right now `InitializeStopsTheCommandWhenAnUpdateWasInstalled` does several things in one test. It writes `CurrentGuidForMcRev2021` under the DalneNex Connect registry key and points `PluginUpdater.FeedVariable` at a temp folder holding a matching msi. It then uses reflection to set the static `updateChecker` field on `UpdateChecker` back to false. It asserts that `ProductSelection.Initialize` returns false, restores the feed, resets the field again, and asserts true. The test only works because it rewrites private static state. That flag exists to make the update request happen once per process, so whichever test starts a command first consumes it. Tests in the same process therefore affect each other, and the reflection hides that.

I'd rather test what the flag is for: in a fresh process, the first command that finds an installed update stops, and the next one goes ahead. That test belongs with the update checker tests in the common project, outside the Revit collection, and needs no reflection at all. Its comment there states the assumption: it runs before any test that starts a command, so the process's first update request is its own. I'm relying on the xunit collection ordering for that, and it probably deserves a look if the test setup changes. With the test moved, this file no longer needs `System.Reflection`, `MagiCAD.Plugins.Updater` or `Microsoft.Win32`.

`SelectDuctsAddsThePickedDuctsSupplyAndExtractAirToTheBrowserData` asserts a literal JSON string with 377, 12, 212 and an empty pressure drop. The comment derives those figures from 3 m/s and 1 Pa/m. The test is really duplicating the air-side model's formulas by hand. If that model's sizing changes, this test fails even though duct selection is still correct. Instead I'll build an `AirSides` with `AddSystem("supply", EWA_SystemType.SUPPLY, 12.4, 400)` and `AddSystem("extract", EWA_SystemType.EXTRACT, 0.4, 300)`. I'll take `SumAirFlowValues` and `SumPressureDropValues` from each side and format them with the same rule the browser data follows: round to a whole number, and send an empty string when it rounds to 0. That keeps the test focused on what selection contributes. It should pick up both ducts, classify each as supply or extract, and pass length and height through to the model. This needs `MagiCAD.Plugins.MagiDefines` and `MagiCAD.Plugins.Models`.

I'm changing the supply length from 12 to 12.4 so the rounding actually does something on the supply side, not just on the extract side, where 0.4 still tests the empty case. One edge case is the formatting of the rounded value. `Math.Round(sum).ToString()` uses the current culture, but a whole number has no decimal separator, so that should be fine. I'll keep the expected string built exactly the way the JSON is laid out, with the supply and extract keys in their existing order.

The session helper changes as well. `Duct` now takes a `DuctSystemType` and creates its own system instead of taking a `MechanicalSystem`. The duct's connector gets the terminal's flow direction instead of `Bidirectional`, and both connectors are built from the type directly. `DuctSystem` no longer passes the type into the `MechanicalSystem` constructor. So both calls here change to pass `DuctSystemType.SupplyAir` and `DuctSystemType.ReturnAir` directly. Any other callers of the old signature still need checking.

The selection test should pin down three things: supply and extract are told apart by system type, each side's sums reach the browser data rounded, and a sum rounding to zero is sent empty. The moved update test should pin down that an installed update stops exactly the first command in the process.